Reading a text column in chunks through the GetChars-style reader method gives wrong or garbled characters, or fails, whenever the connection encoding uses more than one byte per character. The offset and length a caller passes should count characters, so that chunked reads return the right slice of text.

Right now the method decodes the bytea value, asks the connection encoding for the char count of the whole value, and clamps the requested length against that char count. Then it passes fieldOffset and length straight to Encoding.GetChars as a byte index and a byte count. With a multibyte encoding such as UTF-8, those positions do not line up with characters. The slice can start or end in the middle of a character, or come out shorter than asked. The count it returns then does not match what was written into the buffer.

I want to decode the whole value once into a char array, take dataSize from its length, and copy the requested range with Array.Copy. Working out a byte offset for each char position through the encoding would also work, but it needs more code and is easy to get wrong. Decoding once means one allocation for each call, which seems acceptable. The null-buffer path should still return the total char count. I should check what happens when fieldOffset is at or past dataSize, because the clamp can then make length zero or negative, and Array.Copy rejects a negative length. A test should read multibyte text such as Cyrillic in small chunks at non-zero offsets and compare the result with the whole string.